The backup tool's shared Global class cannot be loaded where WPF is missing. Under Mono that blocks compression and the user register, which otherwise need no UI. Several related things should be brought into line at the same time. Databases should be opened with the one password the Connection layer provides, not with literals spread across the code. The crypto helper should be the current one. The UserDat7.new template should be read from the root path. The restore-start marker should read "restore_start". Count results should be read the same way for every database type.

Today Global declares gfrmBackup as MibelixBackup and gProgress as Option.MibelixProgress. These are public static fields, so loading Global probably also needs those WPF window types to resolve. Mono, with no WPF assembly, fails as soon as any code touches Global, even code that only compresses files or reads the user register. I want Global to store both values in private object fields, mfrmBackup and mProgress. gfrmBackup and gProgress become properties with the same names and types. The getter casts the stored value and the setter stores it. Every caller keeps its syntax, and the window types are only needed when a getter or setter actually runs. I keep the properties instead of changing every caller to cast by hand, because many places read Global.gfrmBackup, such as Global.gfrmBackup.b.grdBenutzer in the backup routine. The catch is that non-UI paths must still never touch these properties. I can't prove that from Global alone, so the Mono paths still need a look.

OpenUserDB copies UserDat7.new from gsRootPath plus "Daten\" when the user database is missing. The template now lives directly under gsRootPath, so the copy there and the one in the backup routine both change. Connections currently pass literal passwords. I'll use Connection.DBPasswort everywhere: OpenUserDB, the archive viewer, the preview, the support check and the backup loop. The calls to ab7Crypt become abCrypt, with the same methods and arguments. The password handling itself does not change.

BACKUP_RESTORE_START changes from "restorestart" to "restore_start". Anything that writes or matches this marker probably has to agree, including markers that may already exist on disk. That needs checking before I rely on the new value.

In the preview, SQLite counts are read from "Column1" outside manual mode, and everything else from "count(*)". I'll read "count(*)" in every case. That depends on the connection layer naming the column that way for SQLite, which I should confirm.

A test should load Global in a process without WPF and call OpenUserDB with a missing file. It should check that the template is copied from gsRootPath and opens. It should also check that the SQLite preview counts come back under "count(*)".